The Signal Active Level property still uses the old property kind and scope names (List and Analysis) after the other StartAndDuration properties have moved to the current vocabulary. It should be a fixed-list choice with analysis-wide reach, consistent with the rest of the module.

The constructor of CSignalActiveLevelProperty sets Type to CalculationPropertyTypes.List and Scope to CalculationPropertyScopes.Analysis. The sibling properties in this namespace are moving to a new set of names: List becomes Choice or Form, Options becomes Choice, User becomes Local, Angle and Threshold become Float, and Link becomes Form. Those older members are probably being retired from the enums, so this class would either fail to build or keep a meaning nobody else uses. The property is a pick from a fixed list, "High" by default plus "Low", so Choice is the natural fit.

For scope, I am using Global, not Local. Local is what the former user-scoped properties become. This one was analysis-wide, so Global is probably the matching scope, but I still need to check what the new scope members mean. Name, Value, ValueList, the colour and Display = false stay the same. That matters because CSECPost2 compares the lowercased value with "high". A test should construct the property and pin down Type Choice, Scope Global, default "High", and that no exception dialog appears.